Two public methods carry misspelled names: SetFolderPermisstionForRemoteAccessLog in ConfigureOM and SetFolerSecurity in SecurityDescriptor. The typos make the methods hard to find by search and awkward to call from tests and other installer code. They should be renamed to their correct spellings, and every caller updated, with no change in behaviour.

The configuration step builds RemoteAccessLogAccountName, prefixing Environment.MachineName plus a backslash in one branch. It then calls SetFolderPermisstionForRemoteAccessLog, which gets the OM install path from Utils.GetOMInstallPath and calls SecurityDescriptor.SetFolerSecurity on that folder. It then creates ral.log with File.CreateText if the file is missing and calls SetFolerSecurity again on the file. The only defect is the spelling in the two method names. The logic is fine, so I am renaming rather than adding correctly spelled wrappers alongside the old names. Keeping both would leave two entry points to maintain and keep the typo searchable.

Because both methods are public and static, every call site has to change together. That includes the call inside ConfigureOM, SetFolderSecurity in the LANRITOR.Security namespace (its doc comment stays the same), and the MWInstallManager.Tests case that calls the permission method directly. Other projects probably call these names too, so I still need to search the whole solution for "Permisstion" and "Foler" before building. The existing test only needs its reference renamed. It should still pin down that on a platform without Windows ACLs the call warns instead of crashing and never reaches ral.log.